Several game scripts compare flags against a throwaway local boolean that is set to true, often called yes or a. This makes checks such as ROOT.TESTING or ROOT.move harder to read than they should be. I want those checks to compare against the literal true directly, with behaviour left exactly as it is, so the controller logic is easier to read and maintain.

In maincontroller.LateUpdate I declare bool yes = true and then use it in three places: the ROOT.quitting branch of the quit handling, the ROOT.TESTING region, and the ROOT.move gate that runs CheckYPOS2LOW before movement. The variable never changes, so each comparison is really just against true. The indirection adds nothing and makes the reader check where yes comes from. I'm replacing each use with the literal true and dropping the local. I keep the explicit == true form rather than collapsing to a bare flag. That keeps the edit mechanical and the conditions visibly the same.

The same pattern is in mouselook, firebullet, timerScript and PickupObject, so I'm clearing them together to keep things consistent. Nothing about order changes: the fall check still runs before the move, and the quit branch still works as it did. There is no new behaviour to pin down. A quick play-through of quitting, testing-mode keys and movement with the mouse cursor active and inactive should confirm nothing regressed.